On a PXI backplane trigger line, setting Mode before the line is enabled fails, unlike Invert or Duration, which are cached and applied on binding. Also, after ResetProperties the line is unbound but still reports enabled, so it cannot be re-enabled and bound again.

Today the Mode setter calls HardwareTrigger.Mode directly. The HardwareTrigger getter fails through the error log while no resource is bound. So setting Mode on an unbound line fails before mMode is updated, and the value never reaches the resource. The other setters check mHardwareTrigger first and only cache when unbound. I'll give Mode the same guard and keep assigning mMode either way. I'm not making the getter tolerate null, because Validate and GenerateTrigger should still fail when unbound. The comment above the getter then lists only those two. I still need to confirm that binding pushes the cached mMode to the resource the way it does for Invert and Duration.

In the reset path, the code disables the resource and calls DetachHardwareTrigger, but mEnabled stays as it was. A later Enabled = true probably sees no change and never binds again. Clearing mEnabled after the detach fixes that. Tests should set Mode before enabling and check resource.Mode after binding. They should also reset a bound line, assert Enabled is false, re-enable it, and check that HardwareTrigger is a resource again.